When a dice fly animation ends, the waiting ProgressReceived call is released before the activator and completion source are cleared. Its continuation can then run while the old state is still set, and may start a new animation that gets wiped out. Waiters should resume only after cleanup is finished.

The end action currently disposes the flying node through the ContextMarshaller. It then calls TrySetResult on _taskCompletion, and only after that nulls _taskCompletion, stops _actionActivator and nulls it. If the awaiting continuation runs synchronously inside TrySetResult, it still sees the old _taskCompletion and activator. If it starts a new fly and assigns fresh fields, the lines that follow null out or stop the new ones. The comment even describes this order.

I'll take the completion source into a local variable. Then I'll null the field, stop and clear the activator, and complete the local last. The comment order gets updated to match. I'm keeping this inside the end action rather than forcing asynchronous continuations on the TaskCompletionSource, because that choice lives where it is constructed and changes scheduling elsewhere. A null completion is still handled by the null-conditional. A test should start a new animation from the awaiter's continuation and check that its activator and completion survive.